The primers/clears button shows and hides in the wrong situations in the job editor. Whenever mixable colour access is toggled, the clears button goes with it, even though it is a separate feature. A new job with no mix also does not reliably get the clears button, even though it needs it next to the colour search. Clears visibility should follow the editing state and nothing else.

In eViewState, each name Controllers.EditJob sets that a view reads is an alias for JobUpdateState bits, while the names no view reads keep their own values. Right now DisableMixableColorAccess is defined as JobUpdateState.CanAddClear. So when mixable colour access is flipped by the trial, the view that reads CanAddClear toggles the primers/clears button. That is the cause of the coupling. DisableNewJob sets IsEditMode, CanUpdatePaintButtons and CanAddColorApplication, but not CanAddClear. So a new job depends on the mixable-access flag happening to set that bit for clears to appear.

I'll follow the pattern already used for DisableBrowse at 1UL << 22. Mixable colour access gets a bit of its own that no view reads, 1UL << 23. CanAddClear then joins the DisableNewJob combination, and the summary comment says clears are part of the edit-mode panel and that mixable colour access is now unread. I prefer this to aliasing another JobUpdateState member, because any read bit would just move the coupling somewhere else. I still need to confirm that bit 23 does not overlap any JobUpdateState value a view checks. I also need to look at whether any code compares DisableMixableColorAccess against CanAddClear directly. A test should check that the new-job state has CanAddClear set, and that toggling mixable colour access leaves CanAddClear and every other view-read bit unchanged.